When a page is renamed from the project tree while it is open in a tab that is not the current one, its tab keeps showing the old name. The tab should take the new name straight away, whether or not that page is the active one.

The tab-title refresh finds the page's tab with FindPageTab and asks the main window for the open page with FindPageOpen. It only sets tab.Text when both are found. A page sitting in a background tab is probably not returned by FindPageOpen. In that case page is null, the whole update is skipped, and the tab keeps its stale title.

I plan to also fetch the page's record from ProjectContext.GetPage(pgId) and take the name from there when the record exists. The record is what the rename changes, so its Name is the value to show. I keep the open page as a fallback so the current-page path still works if no record comes back. Both lookups guard against CurrentWindow being null. The test opens One, then Two, and renames One from its tree row via Tools > Rename.... It then checks that the tab texts read Uno, Two.